The CMS area of the Verwaltung has no automated test. Nothing shows that a new content page entered and saved through the UI lands in the web shop's database. This is needed so the CMS-to-web-shop path is covered like the other admin screens. The test must leave the global web-shop settings as they were.

The test class already drives admin screens through helpers like Verwaltung, Werkzeug and Feld<T>, then checks the outcome with XPQuery against start.AusDerDatenbank(). The CMS screen, opened via "tileItemCMS", has no such test. Its pages go to the web shop's database, which probably depends on globaleWerte.Instance() having NutzeWebShop set and a WebConnect connection. On a test machine there is no separate shop database, so I point WebConnect at start.Verbindung. The shop's tables then live in the test database and I can read tblCMS directly, without mocking the shop connection.

Because globaleWerte is a shared singleton, I save NutzeWebShop and WebConnect first and restore them in a finally block. That way other tests don't inherit the web-shop mode, even if this one fails. The heading gets a short random suffix from a Guid so that Single finds exactly this page across reruns. The test pins down that "Neue Seite" followed by "Speichern" stores both the heading and the text from txtUeberschrift and txtText.